The Elite Broker end-to-end test checks the closed-positions report by calling the broker manager's report generator directly, for today only. That bypasses the path users take, File > Print Reports, which opens the accounts' report first and then the positions closed this year. The test should drive that menu and check the report it ends with, so the real print path is covered.

Today, after selling the position, `OrdersThroughTheEliteClientReachTheBrokerWindowsLists` asserts that `goBrokerManager.GenerateReport` returns True for `enuPortfolioClosedPositions` over Today to Today. It then takes the report form with `.Single` and checks one row with `SYMBOL`. That proves the generator works but not what File > Print Reports does. I want the test to call `oCore.mnuPrintReportsClick()` instead. That menu opens more than one `frmReport`, the accounts' report and then the closed-positions one, so `.Single` would throw. I take `.Last`, which relies on `Application.OpenForms` keeping the order the forms opened in. The menu's range is this year rather than today, but a position closed today still falls inside it. So the assertions stay: one row, and its Symbol is `SYMBOL`. The doc comment needs to say which report is checked and how it is reached.

This goes with a change in how the broker side resolves symbols. `GetSymbolInfo` used to always build a stock. Now it takes the type the profile gives the symbol, through `goWorld.FindSymbolEx`, and falls back to stock. A symbol the profile marks as an optionable equity would then hit the Elite Broker's "Symbol type is not supported" check. So that check must also accept `enuSymbolTypeOptionableEquity`, or orders on such symbols stop going through.